The backup list fails for some file names, because the chosen name is put into the request to the server exactly as written. The header check column also gets out of step: after the list reloads, or after clicking it while the list is empty, the next header click clears rows instead of checking them all.

Right now the GETDATELIST request is built by appending CB_FILENAME's selected item straight after "&FNAME=". A name containing characters such as "&", "=", "+" or spaces breaks up the query or reaches the server changed, so the wrong list or an empty list comes back. I'll pass the name through Module1.cy, the helper the project probably uses for query values. I still need to check that it escapes the value the way the server decodes it.

The header toggle simply flips m_bSelectAll on every click and never resets it. After a reload every row is unchecked and the counter reads "0/n", yet m_bSelectAll may still be true, so the next click clears rows that are already clear. I'll set it to false wherever the list is rebuilt, next to the counter reset. A click on an empty grid also flips it to true with nothing to check, which leaves the next click one step behind. So the flip should only give true when there are rows.

Tests should cover a file name with "&" or spaces loading its own backups, a header click after a reload checking every row, and a header click on an empty list followed by a reload still checking all rows on the next click.